An activity test logs in as "bob" and creates a new role by clicking Button_Sezi and then Button_Chuagjian. That script no longer gets the role name it needs. Role creation should work again with a known name, "bob", so the later plunder steps run against a character that exists.

The test signs in with the BOB script and sets kRun.Server.p_uNewRoleLevel to 8 and p_uNewRoleTitle to 1. It then plays a role-creation step that clicks Button_Sezi, probably a dice or random-name button, before Button_Chuagjian. After that it raises the level to 40 and runs the town and plunder sequence. If the random-name button no longer fills the name, or fills it unpredictably, creation probably fails or gives a different name. Then the later plunder output is not stable.

I'll type "bob" straight into the name input at the UICreateRole/Camera/Anchor/Panel/Input path instead of relying on the dice click. A fixed name makes the test deterministic, which is better than adding waits around the random button. I still need to check that this path matches the create-role UI hierarchy. The test should pin down that creation succeeds and that the plunder run proceeds with this role.